The object table for the MpStage scene no longer matches the real scene. The manager object has moved from under GameFieldObject to the scene root. Several objects under GameFieldObject are also missing from the table: the puzzle score display with its script, the score root and value, the enemy connectors, and a boss attack point. Anything driven by this table gets the wrong hierarchy and misses those objects. The table should describe the scene as it is now.

Program keeps a per-scene table. Each entry is an object path followed by the component type names that belong on it, and an entry with only a path is a plain object. For MpStage, the table puts the manager object at GameFieldObject/GameFieldManagers, with GameFieldParam, the gem, input, effect and UI managers and the rest. The scene now keeps those managers at a root-level GameFieldManagers object, so I move the path and keep the component list as it is. I also place that entry before GameFieldObject. The managers are probably singletons that GameFieldObject's children look up, so having them exist first avoids depending on the order things are created in. Whether order in this table really controls that still needs a look.

For the missing children I add entries under GameFieldObject. puzzle_score_root carries PuzzleScoreRoot, probably the object the puzzle score manager drives. score_root, score_value and Enemy_Connecters are plain objects. The boss attack point sits at Boss_Connecters/Boss_Connect_11/boss_atk_11. That deep path means the path handling must create or resolve Boss_Connecters and Boss_Connect_11 along the way, and I need to check that it does. A test should process MpStage and confirm three things: GameFieldManagers sits at the root with all fourteen manager components, the new objects exist at the listed paths, and puzzle_score_root carries its component.